The boot test assumes a fresh save lands in the battle scene with demoShown already true. That is wrong for the shipped balance, where demoMode is 1: a new player sees the demo first. The test should assert what a new player actually gets.

NewSaveBootsToTheBattleScene currently boots with Boot.Game(true). It expects build index 1 and demoShown set to true. But the shipped balance has demoMode at 1, so a brand-new save should be routed to the demo scene, build index 3. The demo itself sets demoShown when it ends, so right after boot the flag is still false. The test therefore encodes the wrong flow. I'll rename it to NewSaveBootsToTheDemoScene and add a short comment that ties the expectation to demoMode. It should pin three things: the scene index, a non-empty PlayerID that matches SaveFile.playerID, and demoShown still false.

Changing boot so the demo is skipped in tests would hide the real new-player path, so I keep the production flow as it is. That has a knock-on effect. Gameplay tests that boot fresh and then reset or reload, such as the travel test and the language-change test, expect to end up back in battle. They need demoShown set to true by hand, the way the demo's end would set it, so the reload still asks for the battle scene.